The test boot scene's Main scene has no sound manager. Every test that opens a screen playing music, such as the collection screen, has to create its own and check first that none exists. Main should provide one with empty sound banks, just as the game always has one.

BuildMain sets up the camera, the screens manager, Login, the popups, the hint bar, the top bar and the HelpManager. It adds no AudioManager. So CollectionJobsTests adds an "Audio" GameObject carrying an AudioManager when FindObjectOfType finds none, because the collection screen plays the menu music. That guard belongs to one fixture. Any other screen that plays sound would need the same code. The sound manager is part of Main, like HelpManager, so I'll create it in BuildMain in the same way, with a bare "Audio" GameObject and empty banks. I'll also update the summary so it lists it.

Once Main owns the sound manager, the conditional add in CollectionJobsTests should go. Otherwise a fixture might create a second instance, which would break lookups that use FindObjectOfType. I still need to check that no other fixture adds its own AudioManager. A test should confirm that a screen which plays music opens from a Main scene built by BuildMain without error, and that there is exactly one AudioManager in it.